In endless mode, the guaranteed-rewards popup should report how many waves the player beat in the current run. For example, a run started at the first wave that clears five waves should show 5. Nothing tracks that per-run count today, so the recap cannot reliably show it.

AIHumanSpawnerEndless sets "wave_number" from EndlessManager.CurrentWaveNumber when it starts. After each cleared wave it increments that value, sends WaveNumberChange, and may call ShowEndlessReward. "wave_number" is an absolute position, because a run can start from a saved wave. It therefore cannot stand in for "waves beaten in this run", and deriving that count from it would need the starting index kept somewhere anyway. I prefer a separate GameStatistic, "wave_count". It is reset to 0 where the spawner initialises and increased by 1 in the same branch that advances "wave_number", so it counts exactly the waves cleared since this spawner started.

The popup's WavesBeat/Count text probably has to read this statistic, and that display code still needs a look. The test loads mapEndless from the first wave, kills every AIHumanBehaviour_Wrapper five times with frames between, then finds PopupGuaranteedRewards and asserts that its count reads "5".